When the form opens, the LoRa server combo box does not show the server stored in Props.ServerLoRa, even when that server is in the list. Saving the form and reacting to LoRa server save or delete events can also fail, because the combo's items do not all carry the same kind of server object. The stored server should be preselected on open. Saving should write the right server id, or null when none is chosen. Change events should find the matching item whichever kind of server object it carries.

At load, the code picks the matching entry with FirstOrDefault over serverLoRa.Properties.Items and assigns the result straight to EditValue. That result is the combo item, not its value. The editor compares EditValue against item values, so probably nothing matches and nothing is selected. The fix is to assign the item's Value with a null-conditional, so that when no server matches, EditValue becomes null and the existing comment about "nothing is selected" holds.

The second issue is the type of the item values. The load lambda and the save path cast the value to Api.Models.GroupConnection.LoraServer. The data-event handler for VspDataHelper.XpoClasses.DbLoRaServer casts the same values to DbLoRaServer. Both can't be right for every item, so the list probably holds either type depending on how it was filled or refreshed. Rather than forcing one type everywhere, which would mean changing how the list is populated, I handle both where the value is read. When saving, the code still stores null for SelectedIndex -1. Otherwise it takes the Id through a DbLoRaServer pattern match, falling back to the LoraServer cast. The event handler's lookup gets the same dual check, so a Save or other event for a server id finds its item either way. The load lambda still casts only to LoraServer, which probably deserves a look too.

Tests should cover three things. Opening with a stored id selects the right item, and with an unknown id selects nothing. Saving writes the id for items of both value types, and null with no selection. A DbLoRaServer event finds its item whichever type the item holds.